The lock-rule service client can be built two ways: with the project's default binding and configured address, or with any binding and address a caller passes. It also exposes a channel interface. Only the default way is wanted, so the client should offer that single route.

Today the namespace declares IBraridorService with GetLockRule, plus IBraridorServiceChannel, which just combines that contract with IClientChannel. BraridorServiceClient has a parameterless constructor. Per its summary, it uses BindingManager.DefaultBinding and an address built from the Braridor.Doc.DataService server address in the config file plus the service name. A second constructor accepts an arbitrary Binding and EndpointAddress. Those last two members are extra surface that lets a caller step around the configured binding and address. I want one documented way to build the client. So I drop the channel interface and the overload, and I keep the default constructor and GetServiceAddress exactly as they are.

Before I remove them, I still need to search the solution for anything that constructs the client with an explicit binding, or that uses IBraridorServiceChannel, for example through a ChannelFactory. Any such caller has to move to the parameterless constructor or be rethought. A test should pin down that a default-constructed client has the configured server address plus the service name as its endpoint, and uses the default binding.